When a request succeeds, the response callback runs inside the retry loop's error handling. If the callback itself throws a network-type exception, such as an HttpRequestException, a cancellation or a timeout, the request is silently sent again and the callback runs again. Requests that can never succeed, such as one with a malformed URL, throw straight out of Send instead of reporting the error. Callers should get exactly one callback per Send, and errors that are not network failures should reach that callback without being retried.

Today Send calls _client.Send and then, within the same try block and the linked timeout scope, fires RecoveredNetworkConnectionCallback and callback(response, null) before returning. The catch filter accepts HttpRequestException, OperationCanceledException and TimeoutException. So anything those callbacks throw that matches the filter counts as a failed attempt: the loop goes on, sends the request again, and the caller's callback may run twice. Other exceptions, for example from CreateMessage on a bad URL, escape the catch and leave Send without any callback.

I will keep only the network call inside the try and store its result in a local response. The loop condition stops as soon as response is non-null. Both callbacks then run after the loop, outside any catch, so their exceptions propagate and do not trigger a retry. I am adding a general catch after the network filter. It reports the exception through callback(null, e) and returns at once, without retrying and without calling NetworkNotAvailable or LostNetworkConnectionCallback, because a bad request says nothing about connectivity.

One behaviour shifts. The existing post-loop cancellation check now covers success too, so a response that arrives just as cancellation happens fires neither the recovered callback nor the response callback. Before, the recovered callback fired regardless. Tests should check three things: a callback that throws HttpRequestException runs once and causes no resend; a malformed URL produces one error callback with no lost-network notification; and a success after earlier failures fires RecoveredNetworkConnectionCallback once before the response callback.